Players who beat the AI several matches in a row should be offered the coins recruit special offer, but nothing happens today. The offer manager ignores match results against the AI. After three consecutive wins, with a loss resetting the streak, the offer dialog should appear. This gives a well-timed purchase prompt to engaged players.

Right now SpecialOfferManager.Init registers observers for Special_Offer, Saw_AI_Car, Saw_Car_For_First_Time, Car_Unlocked and Show_Special_Offer_Dialog, all under SpecialOfferIdCallback. It never hears about wins or losses against the AI, so there is nothing to count a streak from. The football screen probably already raises Game_Won_Against_AI and Game_Lost_Against_AI, but I still need to confirm that. I'll subscribe to both events the same way the existing ones are wired, with handlers GameWonAgainstAIFired and GameLostAgainstAIFired, and update the doc comment on Init. Listening to the loss event matters. Counting wins alone would not reset the streak.

The handlers keep a consecutive-win counter. A loss sets it back to zero. When a win brings it to three, they show the CoinsRecruit offer through the existing dialog path. I also need to check whether the streak should survive a restart, and whether the offer can repeat.

The test sends two wins, a loss, then two wins, and expects no SpecialOfferDialog. One more win should bring up an active dialog. It also asserts that StandInHost.Faults stays empty.